The geometry helpers on Visuelembase that the window-control, text-editor and tab-control elements call for rectangle and region work have short names that say nothing. Examples are Cg, Bu, Cd, Ca, Bt, Bi, Cl, Cq and Bv. Reading code that computes invalidation rectangles, frame insets or hit tests means looking up each helper every time, and mistakes are easy to miss in review. I want these helpers to have descriptive names, and every caller updated to use them. Behaviour must not change at all: drawing, invalidation and hit testing should stay exactly as they are.

Today the element code goes through _globalcontext.Visuelembase (also reached as pvSelf, Temp or lg in other files) for its basic geometry. One helper turns a region into a rectangle, and another grows that rectangle by the line width held in NumericFields.vi. A third clips it to the clip rectangle when the element intersects it. A fourth compares the new rectangle with the previous one stored in updateEntry.ce, so the old area is invalidated too when the two differ. Draw insets frameRect and textRect through a four-argument region adjuster. The hit tests build a region with GetRegionOffset and ask whether the event point lies inside it. None of this is wrong, but the helper names are two-letter and unclear, so these paths can only be understood by reading the helper bodies.

The need is readability, nothing more. I plan to rename each helper to say what it does: RegionToRect, InflateRect, IntersectRects, RectsEqual, InflateRegion, DeflateRegion, IsPointInRegion, SetRectangleCorners and GetEventPoint. Every call site changes in the same step. These names are what callers use, so they are the public surface.

I also considered adding well-named wrappers and keeping the old names next to them. That would avoid touching many files, but the two-letter names would keep spreading, and the API would end up with two spellings for one operation. The call sites are simple and mechanical, so a straight rename across all callers is cleaner. I am leaving other unclear helpers such as Cll, kiu, exs and mth alone for now. Their meaning is less obvious from the call sites, and naming them wrongly would be worse than leaving them as they are.

One naming point needs care. The four-argument region helper is called with (0, 0, -1, -1) before the edges are drawn. Later, near the 3D border, it is called with (0, 0, 1, 1), and the comment there says the frame grows back by one pixel. So the sign of the arguments decides whether the region shrinks or grows. Before I settle on DeflateRegion, I still need to check the helper body to confirm which direction the name implies. The comments at the style 5 text box and at the border should stay true under the new name. The same goes for the text-editor comment about growing the rectangle by the line width after clipping.

Every file that calls these helpers has to change together, or the build breaks. That includes the two window-control files, the text editor and the tab control, plus any other callers in the project that I still need to search for. The argument order and the return values stay the same. For example, the rectangle-producing helpers keep returning a new rectangle that is assigned back to updateRect or newRect, and the inflate helpers keep changing their argument in place. No call should be reordered or have its arguments touched, because the rename must be purely mechanical.

For tests, the main check is that the project compiles and that existing rendering and input tests pass without changes. Beyond that, I would pin down the invalidation rectangle that Update produces in two cases: when the element intersects the clip and when it does not. That rectangle depends on the inflate, intersect and equality helpers together. I would also pin the hit-test result for a point just inside and just outside the element region, and the frame insets in Draw for style 5 and for other styles. Together these would catch any call that was renamed to the wrong helper.